The encoded-results catalogue (OBX-5) should start out empty on a fresh install. Right now it comes pre-filled with POS, NEG and IND entries that users never entered. Users should define their own coded results, and the app should not impose French defaults that may not fit their lab's conventions.

Right now EncodedResultCatalogStore gives JsonListStore a default factory that returns three entries: POS/Positif flagged A, NEG/Négatif flagged N, and IND/Indéterminé flagged A. These are probably used to seed encoded-results.json when no file exists yet, so every new user starts with these values whether they want them or not. I want the factory to return an empty list, keeping the same file name and base class, so the catalogue starts blank and users fill it in themselves. The HL7 0078 flags store keeps its defaults, but I'm trimming those to H, L, A and N, which means dropping HH and LL.

The tests need updating. The parameters test can no longer remove a preset NEG row. It should assert that a fresh store is empty, add NEG and EQV through the dialog, remove NEG, save, and then check that the store reloads with exactly one entry flagged A. It should also check the exact flag list in order rather than as a superset.